When a player's club asks for lives, the inbox already lists lives from the club a minute later, even though no other member has fulfilled the request. A request alone should never turn into gifts. Lives should reach the inbox only once another member has actually answered the request. The club inbox tests should say this outright. They should show an empty inbox while the request is unanswered, and show the gift once a member has fulfilled it. After that, the existing checks on collecting the lives, and on keeping them while lives are full, should still hold.

Today `OnClubMap` starts on the map and sets the level to 25. It then stops the run, optionally rewrites the saved game server store through the `seed` callback, starts again on the map and clicks ClaimButton. Both inbox tests create "Pie Makers", click RequestButton, close the clans dialog and wait 61 seconds. They then expect a row in the inbox. So they rely on the request producing a gift by itself, with no member ever fulfilling it. That is the behaviour I want gone. The tests have to stop leaning on it and start pinning the opposite.

A member's fulfilment only exists in the stored server data. The gift record there has to be created by the request first, so I can't seed it before the test begins. I need to change the store in the middle of a test. The stop/seed/restart part of `OnClubMap` is exactly that step, so I'll pull it out into a `Restart(data, seed)` helper. `OnClubMap` keeps the ClaimButton click and its return of `data`. The mid-test restart shouldn't click ClaimButton.

A shared helper for the inbox tests will do the common steps. It asks for lives and waits 61 seconds. It then restarts with the store edited: a "baker" is added to the club's players with rank 2, and a `fulfillment` entry for baker holding the current UTC ticks goes under the club's first gift. Last, it waits another 61 seconds so the map collects the club's gifts. It reaches the club and gift through `First`, which assumes the store holds only this one club and a single gift under it. That holds for these tests, but it is worth keeping in mind. The helper takes an optional callback that runs before the store edit.

The first test uses that callback to open the inbox and assert there are no `SubjectText` rows. That pins "no gift until fulfilled", and it gets a new name to match. After that, the usual collect assertions pin that the fulfilled gift arrives and can be collected. The "full lives" test just swaps in the helper. The code that builds gifts from a request probably also needs to change so it waits for a fulfilment. I still need to look at how it reads `fulfillment` from the server data, to be sure a single member's entry is what counts.